The test dialog helper can answer message boxes, InputBoxes, file dialogs and folder dialogs, but a colour, font or print dialog opened under test is not handled. Such dialogs should close on their own like the others: with OK when the queued answer is "OK", and with Cancel otherwise, including when the queue is empty. This keeps those tests from stalling or failing.

Today the answering code picks a branch by dialog kind. There is a folder-browser branch that writes `selectedPath` and sets `DialogResult.OK`. Everything else falls into the final `Else`, which assumes a `FileDialog`: when the answer is `Nothing` it reads the `cancelButton` field off `GetType(FileDialog)` and clicks it. A `ColorDialog`, `FontDialog` or `PrintDialog` is not a `FileDialog`, so that reflection probably throws or returns nothing, and the dialog is never dismissed. I will add a branch before the file-dialog `Else` for any dialog that is not a `FileDialog`.

These dialogs have no meaningful text answer, so the only question is OK versus Cancel. An answer of "OK" means OK. Anything else, including `Nothing` from an empty queue, means Cancel. I would rather click the real button on `frmTop`, found among its `Button` controls by text, so the dialog runs its own OK logic and copies back the chosen colour or font. If no such button turns up, for example because the captions are localised, I fall back to setting `frmTop.DialogResult` directly. I also need to update the `Answer` summary to describe this. Tests should cover each dialog kind answered "OK" and answered with nothing, and should check the returned `DialogResult`.